In the Amazon S3 command editor, applying settings hands the command the control's own data connector definition object, so later edits in the control can leak into the saved command. Also, bucket listing should cope cleanly when no valid connector is chosen, returning no buckets.

Right now `Apply` assigns `this.DataConnectorDefinition` straight to `Command.DataConnectorDefinition`. Both sides then share one instance, so anything the control changes afterwards also changes the command, even if the user never applies again or cancels. The bucket name in the same method is already copied with `Clone()`, so cloning the connector definition matches what is already there. I should check that the definition type really has a `Clone` that makes a deep enough copy for its nested settings.

In `GetBuckets`, the code already checks `dataConnector is null` and returns an empty list. That only works if the getter returns null rather than throwing when no connector, or the wrong type, is selected. Switching to `GetDataConnectorOrNull` makes the lookup fit that check, so an empty or mismatched selection just shows no buckets. A test should pin down two things: after `Apply`, further control edits leave the command's definition unchanged, and bucket listing with no connector selected gives an empty list instead of an exception.